The data response types that used to live in the Wizard.Data namespace are now nested inside a static class, Wizard.Data. Every file that imported them as a namespace stops compiling. That includes the shop item on My Page, the other-buttons bar, the battle campaign banner and many battle-log, network and dialog files. These files need to build again against the new layout. Behaviour must not change: the shop maintenance plates, the collaboration-panel flags, the tutorial step check and the crystal appeal should all read the same data they read now.

Today the shop item file imports Wizard.Data as a namespace. It reaches page state through bare names: MyPage.data for the shop notification and the maintenance code list, and Load.data for the tutorial step. The same pattern shows up in the other-buttons bar, with its maintenance greying and friend badge, and in the battle campaign banner, with its campaign data and server-time arithmetic. Once Data becomes a static class, "using Wizard.Data;" no longer refers to a namespace, and each of these files fails to compile at that directive.

The direct replacement is "using static Wizard.Data;". That brings the nested types into scope, so plain type names like ShopNotification and ShopNotification.ShopAppealInfo keep resolving unqualified. It does not fully cover MyPage and Load, though. Those bare names probably collide with other types already visible through "using Wizard;" or declared at global scope, and a name pulled in by a static import does not win over those. So where the code reaches the static data holders, I qualify them as Data.MyPage.data and Data.Load.data. Data itself resolves through the existing "using Wizard;", which keeps each reference short and unambiguous.

I could write the full Wizard.Data.MyPage path everywhere, or add a using alias per file. Both are noisier. An alias would also have to be repeated across a large number of files. The chosen form keeps every file's import list the same shape: one directive swapped in place. Files that only use nested types unqualified, such as the battle-log builders, deck list, mail top and the purchase tasks, need nothing beyond that swap.

In this file, the call sites to touch are these:
- the two collaboration-panel properties
- the tutorial-step property, which compares against 41
- the card panel coroutine's notification read
- the supply and card-pack menus' maintenance checks for sleeve, skin, item, pack, build deck and spot card
- the appeal setup's checks and notification read
- the crystal appeal's PAYMENT_MAINTENANCE_STEAM check

NetworkDefine.MAINTENANCE_TYPE lives elsewhere and stays as it is. The comparisons, the depth passed to SetMaintenanceVisible, and the early return before the appeal setup are all unchanged. This is purely name resolution.

There are a few edge cases to keep in mind. The null guards in the other-buttons bar and the campaign banner must keep guarding the same object. Once qualified, they test Data.MyPage.data, which is the same field they tested before, so the waiting loop and the Update early-out still behave as they do now. The comment in UpdateFriendBadge still says "MyPage.data", which remains accurate as a description. I also need to check any remaining bare MyPage or Load reference across the project. Where such a name happens to bind to some other type instead of failing, it would be a silent behaviour change rather than a compile error, so those places deserve a careful search, not just a green build.

For verification, the first gate is that the whole project compiles with no ambiguity or missing-type errors. Beyond that, a test should pin down that the shop reads the same values through the qualified path. A maintenance code in the list should still show its plate. The tutorial step 41 should still make the shop property true. Either AppealSleeve or AppealLeaderSkin being a collaboration panel should still select the special supply panel. The Steam payment maintenance code should still hide the crystal appeal.